In single-player events, the police currently disappear for good once the player escapes the last cop. Every single-player mode, interceptor included, should always have police on the road. When the last cop drops out, another should come from behind the player. The car rule tests also need to check that holding W on the straight shifts up by itself and that high-speed distance is counted.

Today the escape test in CarRuleTests kills the police car and then checks that PoliceControl.currentActivePoliceCount is zero. Later it checks that no object tagged "police" remains once the player is moved 300 m away. Both checks assume no cop is left afterwards. Once CameraControl spawns a new cop behind the player whenever the count hits zero in single-player PLAY, both assumptions break. The count goes back to one almost at once, and the tag lookup finds the replacement, not the wrecked car.

So I'll follow the specific police object instead of global counts. After health reaches zero, the escape count is one and police.isDestroyed() holds. After 60 more frames the escape count is still one and the wreck still exists. After the teleport the wreck itself is gone, whatever replacement is around. This keeps the test about the destroyed car's lifecycle without fighting the respawn. In the gear test I'll add a held-W run of 300 frames. It should assert currentGear reaches 2 and GameIstatistics.highSpeedDistance is above zero. That probably relies on the higher base upgrade ratings (0.4) that the other tests now expect.